Calling StopTimer on the timer module after a timer has already finished, or after it was already stopped, still raises OnTimerInterupted. That reports interruptions that never happened. The wanted behaviour is that OnTimerInterupted fires only when StopTimer actually interrupts a timer that is still running.

StopTimer decides whether a timer is running by checking timerCoroutine against null. Nothing ever resets that field. After the one-shot ITimer waits out its time and invokes OnTimerReached, the stale handle stays. The same happens when the stepped countdown drives targetTime down to zero. So a later StopTimer calls StopCoroutine on a finished coroutine and still raises OnTimerInterupted. A second StopTimer after a real stop does the same. I could add a separate "running" flag, but the existing null check already expresses the intent. Keeping the handle accurate is the smaller fix.

I clear timerCoroutine in ITimer right after the wait and before invoking OnTimerReached, so a listener that calls StopTimer sees no running timer. In the stepped loop I clear it when targetTime reaches zero or below, before OnTimerStepDone fires, for the same reason. StopTimer also nulls the field after stopping. A test should show OnTimerInterupted firing once for a mid-run stop, and not at all after completion or on a repeated stop.